In the code that fills in a new sheet's integer sheet number and sub-number, the temporary variables are called securityClearanceNumberAsInt and ssecurityClearanceNumberAsInt. These names have nothing to do with sheets, and the second has a doubled "s" that reads like a typo. Anyone reading or maintaining the parsing logic has to puzzle out what they hold. The variables should have names that say they hold the parsed sheet number and sub-number. Behaviour must not change.

When a new sheet is populated, the code takes newSheet.SheetNumber, strips the non-digit characters into SheetNumberNoText, and calls int.TryParse. If parsing succeeds, the result goes into newSheet.SheetNumberINT. The same steps run for SheetSubNumber into SheetSubNumberINT. The out targets are named securityClearanceNumberAsInt and ssecurityClearanceNumberAsInt. It is unclear why they carry those names, but they say nothing about what the values mean here. The near-duplicate spelling also makes the two easy to mix up.

I plan to rename them sheetNumberAsInt and sheetSubNumberAsInt, so each name matches the property it feeds. I could instead merge them into one shared variable, since both blocks do the same thing. I could also pull the strip-and-parse steps into a helper. Either would change more than needed, and keeping two locals keeps the two blocks independent and easy to scan. Every use of each variable is inside its own block: the declaration, the TryParse out argument, and the assignment. Renaming all three keeps the code compiling with identical behaviour. The initial value of 0 and the empty-string case stay as they are: when only non-digits remain, TryParse fails and the else branch runs as it does now.

Nothing outside this method should refer to these locals. I should still search the file for any other use of the old names before finishing. No new test is strictly needed. Existing tests, if any, should still show that "12a" gives 12 and that an all-letter value falls to the else branch.